When an orb bonus is shown while an earlier one is still counting down, the two overlap. The old countdown keeps changing the text and can hide the widget partway through the new bonus. A new bonus should replace the old one cleanly and run its own countdown.

Right now ShowOrbBonus cancels only a pending HideOrbBonus invoke. If StartDecrementOrbBonus is still scheduled, or its LeanTween.value tween is already running, nothing stops it. That old tween keeps calling UpdateOrbText with its own values, and its completion calls HideOrbBonus. So the new bonus can show the wrong number or vanish early. Any tween still running on OrbBonusWidget itself, probably a scale effect, also survives. To fix this I need to cancel the pending StartDecrementOrbBonus invoke, cancel the running value tween, and cancel tweens on the widget.

The value tween is created on this.gameObject. Calling LeanTween.cancel on that object could kill unrelated FX tweens, so I'll store the tween's id in a field and cancel by that id. The field starts at -1 for the case where no tween has run yet; I still need to confirm that LeanTween handles cancelling -1 without trouble. The test should show a bonus, trigger a second one mid-countdown, wait, and check that the widget is still active and the text is counting down within the new range.